The new-order tabs take only a margin calculator, so they can't reach the other trade services they need. The market tab shows no market range, and a pending tab's distance from the market goes stale as quotes move. The order screens should get their trade services together, so the stop tab and its siblings can use them and follow the market.

Today the stop pending tab's constructor takes a Func<decimal, decimal, decimal?> called marginOf and passes it, with isStop set to true, to PendingOrderTabViewModelBase. That base now wants a TradeServices object instead of the bare margin function, because the tabs and the modify screen need more than margin. For example, the modify screen takes its dialog service from services.DialogService. So the stop tab has to accept TradeServices and forward it in the same place in the base call. isStop stays true, and nowInUserZone and statistics stay as they are. The limit and stop-limit wrappers change the same way.

I could keep marginOf and build the services object inside the tab. That would split the wiring, since whoever creates the tabs already holds the services. Whatever constructs the stop tab probably needs a look so it passes TradeServices. A test should check that a stop tab built with services still works out margin as before and still treats its entry price as a stop.